The SaveImage debug helper takes parameters named withMarkers and inputImage. Those names mislead callers: the flag has nothing to do with drawing markers, and the image name is clumsy. The parameters should carry clear names so the calibration debug-image calls read honestly.

In the calibration path, when WriteDebugImages is on, SaveImage is called twice on out_img: once for "calibration_07_end" and once for "calibration_08_result", after the magenta markers are drawn with Imgproc.drawMarker. Both calls pass withMarkers:false. Judging by the name the SaveImage signature is getting, that boolean probably controls whether an impact counter is appended to the file name, not whether markers are drawn. That is exactly why the old name trips readers here, since the second image does contain markers while the flag says false. I'm renaming the parameters to appendImpactCounter and image in SaveImage itself, which lives in another part of this partial class.

Because these call sites use named arguments, a rename breaks every caller that names the old parameters. So every SaveImage call across the partial class files that names the old parameters needs updating, not just these two. The values passed stay the same, so output file names and behaviour should not change. A test, or a quick debug run, should confirm that the calibration images still come out with the same names as before.